When a statement sequence or expression list starts with an empty statement or an element that failed to parse, the parser loses what follows. Statements after it are silently dropped, and an expression list crashes with a null reference. The parser should keep every valid element that comes later.

Both loops build a singly linked list by keeping `p` as the last linked node and `t` as the head, which are probably set from the first element parsed before the loop. `stmt()` returns null for empty statements and error recoveries. So when the first statement is null, `p` stays null. The statement loop's `(q!=null) && (p!=null)` guard then skips every later statement, leaving the block empty. The expression loop has no such guard, so `p.Sibling = q` throws when `p` is null.

The fix in both loops is to test only `q`. When `p` is still null, the first real element becomes the head by assigning `t = q`; otherwise it links onto `p.Sibling`. After that, `p = q` as before. Marking `q.Sibling` with `Statement.Null` or `Expression.Null` stays the same. I still need to check that `t` is what both functions return and that it starts out null in that case. Tests should cover a block starting with an empty statement or a recovered error, and an expression list whose first element is null. Each should check that the later elements appear in order.